Several editor and publishing behaviours have no regression tests, so nothing fails if they break again. In the wizard's multiple edit, a new enum field should show its schema default and a choice should tick only whole items. A titled reference should show its own record. The bit mask editor should find its definition file with no schema path. The ordered set editor should keep reference order past a missing record, and a paged reference should keep its record. Filter choices, failed group actions, single select and publishing converters also need coverage. Each needs a small variation of the shared sample data.

Today the test class builds its database only from the untouched samples. SampleDatabase(bool identities) creates the database, reads Sample.xsd from DataFolder, loads Sample.xml by path, and then saves every record of every dictionary. Every behaviour I want to pin down needs a slightly different schema or record set: an enum field with a default, a choice drop-down, an optional title, an ordered set of shop references, or extra column and enum types. The helper cannot express any of that.

I will split SampleDatabase. The old signature will read both sample files through a new text helper and pass them to an overload that takes schema text and xml text. That overload loads the xml with LoadXml instead of Load, and the storing logic stays as it is. The text helper reads a sample file and applies old and new string pairs. It asserts that each old string is present before replacing it, so if the sample drifts the test fails at once instead of quietly running against the wrong data. I prefer this to adding a fixture file per variant. The sample stays the one source, and each test shows exactly what it changes next to what it asserts.

Two more helpers cover the two modes. For file mode, the schema loader takes a path, so I will write the schema text to a temporary file, load it with LoadSchemaWithoutValidateCRC to get past the signature check, create the document, and delete the file. For database mode, I store the variant, set XmlWithSchemaDocument.isDataBase to true, load the schema from the database, and load the named dictionaries. That flag is static, so I still need to check whether other tests depend on it being reset. A small Terminal helper finds a terminal by identity.

The edge cases are the point of each test. The ordered set lists references in reverse record order, and the first one is 1009, which has no record. After OK it must hold 1004, 1003, 1002, 1001 in that order. The paged reference test saves records 1003 through 1201 after the document is open. With the two sample groups, the database then holds more than a page of 200, and the current record 1001 must survive OK. The navigator test clears and re-adds the same filter fields twice and expects the prompt plus each field exactly once. The bit mask test copies Flags.xml beside the assembly under a unique name, gives the document an unopened DatabaseWrapper, and deletes the copy in a finally block. The group action fails on T1 only. T1 must keep port 8080 as stored in the sample, and T2 must be saved with 9090.

Some checks need no document at all. The ordered set dialog's SetSelectedItems, called twice, should leave AllItems unchanged and select only the last set. The single select editor should return the stored value "B" when OK is pressed. For the converters, I will pin the exact published strings. The table converter covers a column type that has a pattern alongside its enumerations. The multiple enum converter covers a value with a name and a published code 10.

The tests also need System.Linq, System.Xml.Schema and the Lanlara.Xml.UI namespace. The production fixes behind these behaviours probably live in the UI and converter code, and the tests have to stand on the public members they expose, such as NodeSchemasAndValues, NodesAndValues, ParameterText and AllItems.